When the app is already running and the user starts it again, the second copy quits and nothing visible happens. The running window stays minimized or behind other windows, so it looks as if the launch failed. A second launch should still leave only one instance, but it should bring the existing window to the front, restoring it first if it is minimized.

In the startup handler, when the named mutex is already owned, the code searches `Current.Windows` for a `MainWindow` and calls `Show()` on it. That list only holds windows of the new, second process. The real main window lives in the first process, so the lookup always comes back null and the process simply calls `Environment.Exit(0)`. The fix has to reach across processes. A named pipe or some other signal to the first instance would let it activate itself cleanly, but that means a listener in the running app. For a one-shot activation that is more than I need. Instead I find the other process through `Process.GetProcessesByName` on the current process name, skipping our own id. Then I use a few user32 calls on its `MainWindowHandle`: `IsIconic`, then `ShowWindow` with 9 to restore it, then `SetForegroundWindow`.

There are edge cases. If `MainWindowHandle` is zero, for example when the window is hidden, nothing can be raised. The code then exits quietly as it does today. Windows may also refuse foreground activation and only flash the taskbar entry. A different program with the same process name could be matched, which is probably rare. The mutex handling itself stays as it is. This is hard to cover with a unit test, so I would check it by hand. Minimize the app, launch it again, and confirm that the window restores and comes to the front and that the second process exits.